When a company record is deleted through the CALLENEX_Datos domain service, the deleted row keeps coming back from later reads of the list, because the cached result of GetAll is not refreshed after a delete. The same needs checking for the fiscal settings service. After a delete, the next read of either service should show the table as it really is, so that a deleted record is not offered again to the client.

DS_CALLENEX_Datos caches the result of GetAll under a fixed key. It puts the list in with Cache.Add, and it already overrides Update so that the cache entry is dropped after base.Update. Delete has no such override. So after a delete the stale list stays cached, and a new DS_CALLENEX_Datos instance still returns the removed company. I plan to add a Delete override that calls base.Delete first and then removes the same cache key, the same way Update does. I'll keep it as a plain key removal so it matches Update. Repopulating the cache would duplicate GetAll's logic. The fiscal settings service, DS_CALLENEX_Fiscalidad, probably caches its list in the same way and still needs a look. If it lacks the invalidation, it needs the same fix.

The existing test file already has an Enviar helper that submits a DomainOperation through a service, and Datos.Desconectado for sending detached entities. It also has RegistrosUnicosTests.Empresa for building a company. The new test inserts and then deletes one record in each service. Each delete goes through GetAll first, so the cache is warm, and the test then asserts that fresh instances of both services return empty lists. That pins down that the cache is cleared on delete, not just on update. The test deletes everything it inserts, so it leaves an empty list in the cache rather than a stale one for the other tests.